Priority-range lookups are spread across the codebase and reached through a UI form class. Non-UI logic such as the related-record finder should not depend on an editing form just to classify a priority. The wanted outcome is that priority classification lives with the record model, is called consistently everywhere, and keeps the same behaviour.

In RelatedRecordFinder, the sibling-matching code calls RecordEditForm.GetPriorityRange twice. The first call classifies the item's own priority into thisPriority. The second is made for each sibling under record1.Node.Parent that is not record1 and passes AreRelated, so that only siblings in the same PriorityRange count as related. A prioritizer needing a form class for this is the wrong dependency. Across the project the same idea is also reached under several names, including RecordEditForm.GetRange, RecordEditForm.a and RecordBase.PriorityRange, and different files compare against different range members.

I'm moving everything to RecordBase.GetPriorityRange. Leaving a forwarding shim on RecordEditForm would just keep the confusion alive. Here the change is only the receiver. The equality test and the completion and rank checks stay as they are. Other files switch their comparisons to PriorityRange.As/Bs/Cs, so I need to check that those map to the old top ranges. A test should confirm that siblings with equal and differing priority ranges are matched exactly as before.